The adapter helpers in Galladex.Transport are hard to read. GetAdapterList builds its result in a list named `ics`, which says nothing about what it holds, and the adapter-selection check carries redundant parentheses. Tidy both so the code reads plainly, with no change in behaviour.

GetAdapterList walks every NetworkInterface. For the Ethernet, Fast Ethernet, wireless and Gigabit types it collects each `ni.Description` into a local list and returns it. The list is named `ics`. That name is unclear and hides the fact that the list holds adapter descriptions, so I am renaming it `descriptions` everywhere it appears in that method. It is a local, so nothing outside the method depends on it. Callers still get the same List<string> in the same order.

Further down, the selection logic returns the first matching interface that is up and supports multicast. It falls back to the first multicast-capable one. The condition is wrapped in an extra pair of parentheses. I am dropping them, since `&&` inside a single `if (...)` means the same without them, and the fallback branch stays as it is. This is part of a wider readability pass across the transport code, so it needs no new tests. Existing tests or a build check should confirm the adapter list and the chosen interface are unchanged.